When a relay transfer throws, the advert transfer ends as a silent user abort. The user gets no message about what went wrong and the transfer form is never disposed. A stray Release can also push the shared instance count below zero, which breaks later Create/Release pairing. Errors should be shown to the user, and the shared instance should be handled reliably.

ReleaseC32CSInstance decrements m_SharedCount without checking it first and disposes the instance whenever the count reaches zero or below. Error paths, such as the connection's exception path that now closes and releases, can call Release without a matching Create. An extra Release drives the count negative, and the next Create then never brings it back above zero. I'll return early when the count is already zero or below, so an unmatched Release is a no-op, and update the summary to say so. A test should check that Create, Release, Release, Create leaves a usable instance.

In the advert transfer, the catch sets EUSERABORT and says nothing, and frmTransferAdvert is never disposed. I'll dispose the form once TransferResult has been read. In the catch I'll show ex.Message in an error MessageBox titled with LanguageResources "Error", and still return EUSERABORT so callers behave as before. On the exception path the form still isn't disposed; a finally block would cover that, and I should check that it is safe to do.